In the player test scene the player has no collision solving, so a standing player sinks into the floor. Tests work around this with a manual reset helper, oversized 100-unit-tall colliders and a pushed-down DeathY. The scene should behave like a real level: the player stands on the floor, stops at walls, and dies only below the level's normal DeathY.

Today the scene builder creates LevelSettings and sets DeathY to -5000 so the sinking player never dies. It exposes Stand(), which snaps the player's y back to 0, and it leaves the player GameObject on the default layer. Tests compensate with colliders 100 units tall and comments noting there is no collision solver. Now that the player is to be held on surfaces, these workarounds hide regressions instead of covering for a gap. So I drop Stand() and the DeathY override and build LevelSettings in one line with its defaults. I also put the player on the "Player" layer by name. Collision handling probably filters on that layer, and on the default layer the player could hit its own casts or be missed by masks.

Callers of Stand() and the tall colliders in the carry, glide and burrow tests need updating: carryables sit at y 0.5 with default boxes. The UI menu scene's DeathY override should go too. The glide landing wait grows because the player now glides down from real jump height. A test should check that the player stays at y 0 for about 400 frames and keeps all 3 hearts, and that running into a wall stops the player at its face.